In the cold-connection picker, changing the text in the filter box wipes every checkbox the user has already ticked, because the list is rebuilt from scratch with every row unchecked. A user who ticks a few connections and then filters to find another loses the earlier picks without noticing. Ticked connections should stay checked and stay listed whatever the filter says. The job-permissions picker has the same problem and needs the same fix.

Right now the refresh routine clears `tbColdConnection.Rows` and then adds back each eligible connection with its checked column hard-coded to `false`. When a filter is set, only names that contain it, compared case-insensitively with `IndexOf`, are added. Ticks therefore don't survive a refresh, and a ticked connection whose name doesn't match the new filter disappears from the grid entirely. Anything later read through `GetSelectedRows` silently loses it.

Before clearing, I'll capture the ids of the currently selected rows from `GetSelectedRows()`, compared as strings. While rebuilding, a row is added if it is ticked or its name matches the filter, and its checked value comes from that captured set instead of `false`. I considered keeping a separate selection field that persists across refreshes, but that would have to be synced with every checkbox edit. Reading the grid just before wiping it is simpler and always current. One edge case is a ticked connection that drops out of `_dsColdConnections` after a reload. It is simply not re-added, which seems right. The job-permissions control has the same pattern and gets the same treatment, keyed on `job.Id`. A test should tick a row, apply a non-matching filter, and check that the row is still present and checked. It should also check that clearing the filter keeps the tick.